The zip helper code builds with needless compiler warnings and has a few names that are hard to read. Two catch blocks declare an exception variable they never use. The `filePathinZip` parameter of `LoadJsonFileFromZip` breaks the usual camel casing. The end-of-central-directory parser stores the archive comment length in a variable whose name does not say what it holds. I want these tidied so the build is quieter and the code reads clearly, with no change in behaviour.

Both catch blocks in the zip-opening path, the one around the `SubStream` construction and the one around `new ZipArchive`, declare `Exception e`. Neither uses `e`. They only dispose the stream and rethrow. That produces an unused-variable warning each time. Dropping the name and keeping `catch (Exception)` removes the warnings. The blocks still catch everything and still dispose on failure, so the ownership rules the comments describe stay intact.

In `LoadJsonFileFromZip`, the parameter `filePathinZip` becomes `filePathInZip`. It is used in two places: the `GetEntry` lookup and the `FileNotFoundException` message. Both must change together. Positional callers are unaffected. Any caller that passes this argument by name would stop compiling, so I still need to search the project for named uses. I leave the message text alone so the wording stays exactly as it is now.

In the trailer parsing, `cdNskip` is read with `BitConverter.ToUInt16` at `pos + 20`. A comment says it is the comment length, and the value is added to `eocdOffset + MinEocdTrailerSize` to compute `archiveEndOffset`. Renaming it `commentLength` makes that comment unnecessary, and the extra parentheses around `pos + 20` can go too. The type stays `uint` and the arithmetic stays the same. Because nothing behavioural changes, existing tests that open archives, including ones with a trailing comment and a missing entry, should pass unchanged. The real check is a clean build with the warnings gone.